When "Classificar Email" is opened from the ribbon, the classify form comes up almost empty. Nothing from the mails selected in the explorer appears: no sender, no subject, no attachments. The date, who and lawyer lists and the sort lists are blank, and no clients or opposing parties are loaded. Choosing a client does not load its folders, and most of the form's lists and checkboxes do not react. Opening it with no mail selected should give a warning and close the form. Without these, mail cannot be filed to a client folder from this form.

Right now the form's constructor only calls InitializeComponent, and nothing runs when the form loads. The handlers that already exist in the other partial files are plain subs with no Handles clause. These include cmbPCT_SelectedIndexChanged, cmbPastas, cmbProcessos, cmbTarefas, cmbActos, cmbDe, cmbAssunto, chkGetAll, chkUndoGetAll, cmbOrdenaPCT and ButFindActos. None of them is ever called. There is also no handler for a change of client at all. So the form looks complete but nothing in it is wired up.

I'll add a Load handler. It first refuses to continue when ID_UTILIZADOR_CORRENTE is 0, then sets the version label and the login label, and reads myApp.ActiveExplorer.Selection. With nothing selected it warns the user and closes the form. The close goes through BeginInvoke rather than a direct Close, because Mono ignores a Close made while the window is still loading. With one mail selected, IdentificaEmail fills the module state, and the form shows SenderEmailAddress and mySubject and lists every attachment in cmbFicheiros. It then ticks chkGetAll, so by default everything is taken. With several mails selected, it sets eGetEmail2ClassificarArray and fills myEmail2Classify from index 1 up to Count, storing subject, sender, dates, body and attachment names for each. cmbDe and cmbAssunto get ValueDescriptionPair entries whose value is the mail's position, so their existing handlers can find the right entry in that array.

After that it fills cmbData and CMBQuem and fills CMBADV through Fill_CmbADV. If CheckUserIsAdv returns a lawyer id above 0, it preselects that lawyer; otherwise it leaves index 0. Each sort list goes through OrdenaCombos. For clients and opposing parties I call BTNAtualizar_Click instead of copying its loading code, so the refresh button and the first load cannot drift apart. The call sits between isFormLoading = True and isFormLoading = False so that the sort handlers know the form is still loading. Everything after the login check is wrapped in a Try that reports through M_Log.ProcessError, as the other handlers do. That also covers odd selections, such as items that are not mail, which would probably throw on the late-bound property reads.

For a change of client I write cmbClientes_SelectedIndexChanged on the same pattern as cmbPCT_SelectedIndexChanged. The IsProcessingEvent guard blocks re-entry, and Finally always resets it. Folders, tasks, processes and acts are cleared and disabled, because a new client makes all of them stale. If the cast gives a positive Cli_ItemSelected and CarregaPastas succeeds, I enable cmbPastas and cmbOrdenaPastas.

Along with this, every existing handler gets its Handles clause. I prefer that to AddHandler calls in the constructor because it keeps each wiring next to its handler, though it relies on the designer fields being WithEvents, which I should confirm. Once cmbOrdenaPCT_SelectedIndexChanged actually runs, its comparison needs SelectedItem.ToString, so it no longer compares an Object to "Por Nome" late-bound. The file also needs Imports for MileVex.ValdeRia and ValdeRiaLog.

Tests should open the form through the ribbon button with a chosen set of selected mails. With an empty selection, no form should remain open after DoEvents. With a single mail that has two attachments, choosing client 3001 should populate cmbPastas with folder 3001. Classifying with only one attachment ticked should file the mail under a new task in that folder. A selection of several mails should probably also be checked for the position values in cmbDe and cmbAssunto.